The shared chart helper class is hard to work with because its static methods have opaque one- or two-letter names. Many unrelated operations share the same overloaded name. In the plot configuration code, calls like `ChartAxisUtil.a(...)`, `ChartAxisUtil.b(...)` and `ChartAxisUtil.o(...)` reveal nothing about what they compute: formatting properties, percent detection, outline strokes, or time-zone-adjusted date formats. Every helper, and every place that calls one, should carry a name that states its purpose. Readers and reviewers can then follow the chart code without opening the helper to find out which overload runs. Chart output must not change.

In this plot class, the constructor gets its formatting properties from `ChartAxisUtil.b(chart)`. The bar total label is suppressed when `ChartAxisUtil.a(itemLabelFormat)` reports a percent format. Ring separators, pie label links and outlines, and the series supplier's outline all take their stroke from `ChartAxisUtil.o(style, width)`. The x-value date format used by the label generators comes from `ChartAxisUtil.a(dateFormat, formatingProperties)`. Because `a` and `b` are each overloaded across unrelated meanings, the only way to tell which operation runs is overload resolution on the argument types. That is why this code is hard to read and easy to get wrong.

I want to give each helper a descriptive name and update every caller in the same step. The candidate names are `GetFormatingProperties`, `IsPercentFormat`, `GetLineStroke` and `WithTimeZone` here. In the axis and chart-builder code they include `CreateDateTickUnits`, `GetDateTickUnit`, `GetDateTickFormat`, `IsPercentStyle`, `CreateNumberTickUnits`, `GetNumberFormat`, `GetLegendEdge`, `GetPlotOrientation` and `GetAxis`. Another option is to leave the short names and add explanatory comments at each call site. I'd rather not, because comments drift and the overload ambiguity stays. Wrapper methods that forward to the old names would double the surface without removing the confusion.

Giving each overload its own name matters most where one old name meant several things. `b` covered a chart's formatting properties, whether an axis style is percent, the number tick units for a locale, and the number format of a tick label format. The percent checks also split in two: `IsPercentFormat` works on an item label format and `IsPercentStyle` on an axis style. I keep `CreateNumberTickUnits` as a real overload with a locale-only form and a locale-plus-format form, since those really are the same operation. The one-parameter message helper in the same class can become an overload of the existing `getMsg`, because it does the same thing with an argument.

This is purely a rename, so behaviour must stay identical. The same method bodies run with the same arguments. The bar-total condition still requires show-total on, cumulative values off, and a non-percent item label format. Strokes are still built from the outline style and width. Every project file that referenced the old names has to switch over, or the build breaks. That includes the axis builder and the chart builder, and probably other callers I still need to search for.

Tests should confirm that a few things are unchanged:
- Bar totals are hidden for percent item formats.
- Pie, ring and legend outline strokes match the style and width.
- Date tick formats carry the report's time zone.
- A chart with no legend still maps to no legend edge.